The manual settings-backup test wipes the real manual backup folder before it runs, and the startup-shortcut test rewrites XDG_CONFIG_DIRS. Tests should not destroy a user's backups or change the process environment. They should pass whether or not a manual backup already exists.

Right now SettingsBackedUpByHandAreInUseAgainAfterTheRestore recursively deletes Helper.BackUpDirManual before opening frmMain. That deletion is the only thing that makes Assert.False(restore.Enabled) after btnApply true, because the restore control reflects whether a backup exists. If I stop deleting the folder, that assertion becomes order- and machine-dependent, so it has to go as well. I could instead move the folder aside and put it back in the finally block, but that adds fragile file juggling just to check a precondition. The behaviour that matters is that restore is enabled after clicking lnkSettingsBackup and that the restore brings back the saved value.

The startup-shortcut test saves, overrides and restores XDG_CONFIG_DIRS with TestEnv.DataDir. I am dropping that for the same reason. I still need to check how the shared test setup isolates these paths. After the change, the test should still check that restore is enabled after the backup link and that "111111" is in use again after the restore.